The TargetDestroyer script is hard to read because its fields have meaningless names. Target, tt, b and b2 through b5 say nothing about what they hold. A reader has to trace every use to learn that one field is the player transform, one is the marker currently being removed, and the flags record which of the t1–t5 markers are already gone. Give these fields descriptive names so the script explains itself, matching the readability cleanup under way in other scripts. Runtime behaviour must stay exactly the same: the facing, the tag lookups, the 0.02 s delayed destroy, and the once-only guard per marker.

Right now the script finds the object tagged Player in Start and keeps its transform in Target. It dereferences the lookup directly, so it throws if nothing carries that tag. In Update it turns toward Target. It then runs five near-identical blocks, each keyed on one static flag: Hit_Body.ene1 through ene5. When an enemy's flag is set and the matching local bool (b, b2 … b5) is still false, the block finds the object tagged t1…t5, stores its transform in tt, destroys that object after 0.02 seconds, and sets the bool so the block never runs again. None of this is wrong. The names simply hide the intent: "b" reads like a throwaway, and "tt" gives no hint that it is a marker.

I am going to rename Target to player, tt to marker, and b…b5 to destroyed1…destroyed5. That way the number in each flag lines up with both the Hit_Body field and the tag it guards. b becomes destroyed1 rather than destroyed, because otherwise the first flag stays the odd one out. I am also updating the comment above the blocks so it names destroyed1 to destroyed5 instead of b to b5. The comment in Start about the Player tag still holds and stays as it is. All of these fields are private, so no other script or serialized data can reference them. I do not expect any rename fallout outside this class, though a quick search for the old names is cheap.

The code also suggests deeper refactors. I could fold the five blocks into a loop over an array of tags and flags. I could drop the marker field for a local, since it is only used within Update. I could guard the FindGameObjectWithTag calls against a null result. I am leaving all of those alone. This pass is a pure rename, in line with the matching cleanup elsewhere: fwd becomes direction in the raycast scripts, and redundant .gameObject hops are being removed. Mixing a structural rewrite or new null handling into it would make the review harder and risk changing behaviour. The lookups still dereference their results, so a missing t-tag object would still throw exactly as before.

Testing here amounts to confirming nothing moved. The script should compile. With the player tagged, the object should still face the player each frame. When each Hit_Body flag flips, exactly the matching t1–t5 marker should disappear after the short delay, only once, and the other markers should stay untouched.